The uplift location determinator's two lookups return the same point. `GetLocationAndResult` and `GetLocationInPolderNearestDikeWithUpliftFactorLowerThanRequired` should differ. The first should search from the dike toe on the polder side. The second should search only the polder beyond the toe. Callers such as the Bligh piping check expect uplift at the toe to count.

The shared test soil profiles also give clay 15 above and 17 below the phreatic level. The expected uplift values in the tests assume clay weighs 12 on both sides. Both the behaviour and the uplift tests need to agree with those expectations.

Today `GetLocationAndResult` calls `ThrowIfInputMissing` and then hands off to `GetLocationInPolderNearestDikeWithUpliftFactorLowerThanRequired`. That method takes the first entry of `GetResultsInPolder()` whose uplift factor is below the criterion. So the two public methods are identical, and the "in polder" name promises something the code does not do. Judging by what the tests need, `GetResultsInPolder` probably starts at the dike toe on the polder side (50.5 on the tutorial dike) and walks away from the dike. The toe therefore sits among the results, and nothing separates "from the toe on" from "beyond the toe".

The fix gives each method its own meaning. `GetLocationAndResult` takes the first result below the criterion straight from `GetResultsInPolder()`, toe included. The polder method materialises the list once and skips everything whose X is not strictly greater than the first result's X. I am not adding a separate toe lookup, because the first result already marks the toe and comparing X keeps it simple. The lambda only reads `results[0]` while enumerating a non-empty list, so an empty list still yields null. A point whose X equals the toe's is treated as the toe and left out of the polder search, which matches "beyond the toe".

The existing test cannot tell the two methods apart. With clay at 15/17, the toe scores about 1.13 and the surface at 58.5 about 1.12, both above a criterion of 1. The ditch at 0.875657 then wins both ways. The fixture also disagrees with the factory: the factory's clay weights are being set to 12 both above and below the phreatic level. With that clay, the lowest factor is still in the ditch. There, 1.5 m of water plus 3 m of clay gives 14.715 + 36 = 50.715 against 9.81 × 7.65 = 75.0465, which is 0.675781. Both ditch bottom points weigh the same, and the one nearer the dike, 59.5 at -2, is reported as lowest. On the flat surface at 0, five metres of clay weigh 60, giving 0.799504. That value holds at the toe and at 58.5 alike, because PL1's level no longer matters once the clay weighs the same on both sides.

That makes the criteria discriminate well, and the test should pin each case down. At criterion 1.0, `GetLocationAndResult` returns the toe at 50.5 with 0.799504, and the polder-only method returns 58.5. At 0.7, only the ditch qualifies, so the answer is 59.5. At 0.6 nothing qualifies, so the result is null. I rename the test to say the lowest point lies in the ditch and the nearest at the toe, and rewrite its summary to match. The fixture summary's clay weights change to 12 above and below.

The other two tests in the file only need new numbers. With oven-dry weighting at (75, 0), the calculation is 0.5 × 14 + 4.5 × 12 = 61 against 75.0465, which is 0.812829. In the two-aquifer profile, the upper sand under PL4 carries 3 × 12 = 36 against 9.81 × 7, which is 0.524246. The lower sand under PL3 carries 36 + 5 × 20 + 2 × 12 = 160 against 9.81 × 12.65, which is 1.289319. The upper sand still gives the lower factor, so the assertion on `LayerWhereUpliftOccuresId` pointing to `profile.Layers[1]` stays as it is.

Changing `GetLocationAndResult` shifts where any caller finds uplift, so other tests move with it. The Bligh piping calculator test now finds its uplift at the toe and needs its profile and expectations revisited there. The factory's comment and `CreateClaySandClaySandProfile` also need a look, since they no longer need to override the clay weight to 12 themselves.